Stopping and restarting datalog polling makes readings arrive faster each time. The start-up step divides the polling period across the active sensors but writes the result back into the polling period itself. A second start then divides the already-divided value. For example, 1000 ms over two sensors becomes 500 ms, then 250 ms. The configured period should stay as set, and every restart should give the same per-device rate.

At start, the code computes the per-device interval as PollingFrequency divided by addresses.Count, or the whole value when no addresses are chosen. It raises anything under 125 up to 125 and assigns the result back to PollingFrequency. The timer tick then polls a device only when the time since datalogSampleTime reaches PollingFrequency. The existing comment already admits that a second call divides again, so each stop/start cycle shrinks the interval again until it hits the 125 floor. The root cause is that the user-facing setting doubles as working state. Resetting PollingFrequency on stop would be fragile, and so would remembering the original value somewhere. I'd rather keep the derived value in a private pollingInterval field that is recomputed from PollingFrequency at every start. The tick comparison then reads pollingInterval.

Nothing else should need to change: the 125 floor and the zero-address fallback stay as they are, and the comment gets updated. Whether anything else reads PollingFrequency expecting the divided value still needs a look. A test should activate two sensors, set 1000 ms, start, stop, start again and sample for a little over a second. It should assert a small count of readings consistent with 500 ms spacing rather than 250 ms. The range should stay loose to absorb timer jitter.